In the weapon menu, weapons of one type are meant to be split into pages of 16. Today the page breaks land in the wrong place, and the page reported for a given weapon is often wrong. Page splitting and page lookup should agree so each weapon opens on its real page.

The loop that builds the pages raises `sameTypeCount` for every weapon and starts a new page only once the count is above 16 while the type still matches `lastType`. That compares one step too late for a 16-per-page layout, so a page can probably hold one weapon too many. Moving the test to `>= 16` should bring the break in line with the page size. I still need to check how `sameTypeCount` starts and resets so the first page is not left one weapon short.

`GetNumType` does not look at the list at all. It guesses the page as `CeilToInt(id / (type * 16f))`, which only works if ids happen to be packed by type in blocks of 16 per type. I would rather find the weapon's position among the `weaponInitial` entries of the same type and divide by 16 (plus one for a 1-based page), so the lookup follows the same order the build loop uses. If an id is missing, `FindIndex` returns -1, which gives page 1. Tests should cover the 16th and 17th weapon of a type, and types whose ids are not contiguous.